String lookups throughout the lobby UI pass bare numbers such as 15 or 29 as the string category. Nobody can tell which table a label comes from, and a wrong number is easy to miss. Callers should name the category, so these lookups read clearly and are harder to get wrong.

In the Facebook invite list, the invite-count label is built from StrMGR.GetString(15, 939) followed by the server's count and the fixed cap of 20. The 15 is a magic number standing for a string category. The same pattern appears across the lobby views: 15 for general out-game UI text, and 29 for a second UI table. I am replacing each literal with the named category value, OUTGAMEUI for 15 and OUTGAMEUI2 for 29, so every call site states which table it reads.

This keeps the same lookup and only changes how the first argument is written. That is much less risky than moving strings into new tables or renaming the indexes. The number-to-name mapping has to stay exact, or the labels will silently show the wrong text. Other files that still pass raw 15 or 29 need a look. A check should confirm that the invite label still shows string 939 with "count/20".